Several local names in the BasicScreens code are misspelled. Examples are deletedMdoels in the assay view-model refresh, xmmonikerEle in the drag-drop package builder, and oSouceValue, pimaTag, convertVelue and AddDistllationData in the assay import code. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In the method that refreshes the assays view model, a list named deletedMdoels collects the children that no longer match an assay. It has to be a list because assaysmodel.Children is being enumerated at that point. After the loop the method removes each collected child from the collection and publishes the list in VALVARIADeleteNodeEventArgs as SubModels. The misspelling is cosmetic, but it shows up in four places and makes searching for the name awkward. Renaming it to deletedModels is a purely local change, since the variable is method-scoped and never leaves as a name.

I'm doing the same cleanup across the sibling files: xmlMonikerElement, oSourceValue, pimsTag (it feeds the PimsTag property), convertValue, and the private method AddDistillationData with its one call site. Because that method is private, every reference should be in its own file. Reflection or XAML binding by name is unlikely, but I'll search to confirm. The code should compile unchanged, and existing tests should pass as they are. Nothing new needs to be pinned down beyond the fact that the deletion event still carries the removed children.